Health point regeneration loses time. Whenever regeneration is computed, the leftover fraction of a point is thrown away, because the timestamp always jumps to the current time. Players who check often regenerate slower than the advertised rate per hour, and partial progress toward the next point should carry over.

Right now the method works out totalSeconds since mEconomyState.Timestamp, sets Timestamp to dateTime, and then truncates HealthPointsPerHour / 3600.0 * totalSeconds to an int for regenerated. Any fractional point left after the truncation is lost. If the check runs before a whole point has built up, regenerated is 0 but the clock still resets, so frequent calls can stall regeneration completely. My plan is to remember the old timestamp and move it forward only by the time the whole points actually cost, which is regenerated * 3600 / HealthPointsPerHour seconds. When regenerated is 0, the timestamp stays where it was. I prefer this over storing a fractional accumulator because it needs no new saved state.

There are edge cases. The negative totalSeconds branch and the early return above still run with Timestamp set to dateTime, and I think that is right for clock rollback and for full health. HealthPointsPerHour of zero probably can't reach the division, because regenerated would be 0. I still need to check where else Timestamp is read. A test should pin down that two half-interval calls together yield one point, and that the leftover time carries into the next call.